Deleting a worksheet mapping row for a calculation saves each removed mapping on its own. If a later save fails, the earlier removals stay saved and the row is left half-deleted. The deletion should happen all at once or not at all.

Right now the method takes the lock through AccessLogic.GetLockOrFail. It then queries WorksheetMapping for entries matching CalcID and mappingID. For each match it calls Remove, logs the delete with LogLogic.LogDelete, and calls SaveChangesAsync inside the loop. A failure partway through therefore leaves some removals saved and others not. I want a single SaveChangesAsync after the loop, so every removal goes in together or not at all.

Another problem: the loop iterates a live query while calling Remove. I will first materialize the matches with ToListAsync, so the enumeration no longer depends on an open query. Because the result is now a list, the null check becomes redundant but does no harm. With no matches, the single save just writes nothing.

LogDelete receives db.TransactionID. Whether those log entries are part of the same save probably still needs a look.

A test should cover several mappings and a save that fails, then assert that none of them are deleted. A second test should assert that all of them are removed when the save succeeds.